An error raised while the program is starting, such as a Lua error thrown from Main, should reach the log server the way any first error does. The current test for error reporting does not check this: it sets the config by hand, makes the error handler itself and logs a fake error. So it would still pass if a real start never reported its first error. The test should start the program the way the shipped app does and check that the Lua error is posted once, with the env and version from the shipped config. Later log errors must not post again, while collected messages still post every time.

The current test decodes a small config by hand with env "test" and a logHttpServer url, and sets ResVersion to "1.2". It fetches ErrorHandler.instance, runs a frame and logs "boom" and "again" through Debug.LogError. It then expects three posts: the first error plus two CollectMessage calls. It also nulls Env and ResVersion itself, and the WeChat test above clears WeChatAppId. That proves the handler posts once when someone has already built it. It says nothing about whether a real start builds it early enough to catch an error in Main. Starter is now going to make the ErrorHandler before anything else for exactly that reason, and this test should guard it.

So I will drive the real start with StartApp. It copies the shipped app data with server urls pointed at my local server and replaces Main.lua with a Main that calls error('boom'). The server answers 404 to everything, as the start-command test already does, so that start still reaches Main. The server also gets other requests besides log posts, probably the version loads, so I only record bodies whose path is "/log". Otherwise the count is wrong. The first post now comes from the shipped config rather than from mine. Its id should be "xblsurvivalClient_dev", typ "log" and appName "xblMathNumber". Its data should start with "1.0.0_", the device model, the operating system and "_LuaException: ", and it should contain "boom".

The tricky edge is the handler's static _isFirstTime flag. Tests share a process, and Drop<T> only destroys the MonoSingleton's object and resets its instance, not that flag. If another test has already logged an error, this one would never see a first post. I reset the flag through reflection before starting. Config cleanup moves into TestEngine.Reset, which now empties every Core.Config field, so the manual nulling of Env, ResVersion and WeChatAppId in these tests can go.

The test should wait until exactly one post has arrived from the start. It then logs "again", which must not post, and calls CollectMessage twice, which must. After waiting for three posts it idles a little longer to catch stray ones. It asserts exactly three posts: the Lua error first, and two ending in "_note_trace". I also rename the test to say it is the program that posts its first error.